Medals a player earns during a round add to their score, but nothing keeps a count of how many medals they earned. The round stats should report that count, so each awarded medal needs to be counted for the player, and a test should confirm it.

Today the medal award path works the score out from the medal type's XPMultiplier times Config.XPBase, adds it to player.Score, and then sends the medal to the owning client. No per-player medal count is kept, so the round stats have nothing to report for medals earned. The simplest fix is to increment a counter on the player in that same award path, right after the score is added. It needs to sit before the early return on a null OwnerClient so that medals for players without a client are counted too. Counting in one place also stops the tally from drifting away from the medals that were actually awarded.

In the existing kill test, the human's kill already collects the awarded medals into a list and checks for FirstBlood. Next to that check I'll assert that human.MedalsEarned equals medals.Count, with a short comment noting that round stats report this value. Comparing against the list's count, rather than a fixed number, keeps the test stable if the kill also triggers other medals.